When the report is run for a past period, the "last sale" date per stock item can show a sale made after the period ended, from either a coupon or an invoice. The report should reflect only what was known up to the period's end, so historical reports stay consistent.

Today the coupon query joins StockMovements of type "Sale" to Coupons and takes the maximum IssuedAtUnix per StockItemId over all time. The loop over movements then lets any "Invoice" move lastSale forward whenever its occ is later than the known date. It does not check the period end. Sold quantities are already limited to occ between from and to. Last sale is the only figure that looks past the end of the period. The closing stock is already computed "as of this day", so a last sale from after that day contradicts the rest of the row.

I am bounding both sources at the period end. The coupon filter becomes IssuedAtUnix < b. Here b is probably the exclusive upper bound in unix time that this method already computes, so I should confirm it matches to. The invoice condition gains occ <= to, in the same inclusive style as the sold check. I am not clamping the value after it is computed, because a clamped date would invent a sale that never happened. Cancels still never move the date. A test should cover an item whose coupon and invoice sales both fall after the period. It should show no later date, and a sale exactly at the period end should still count.